The battle-assist targeting code registers and unregisters its events with bare numbers, 635 and 636. Nothing at the call site says which event each number means. A typo, or a renumbering elsewhere, would silently break the pairing with ShutDown. The event subscriptions should name the event they refer to, in line with the rest of the codebase, and behaviour should stay the same.

At present, the start-up method registers ShowChooseAssist under 635 and SetTarget_Event under 636. ShutDown unregisters the same pairs. A comment already warns that the IDs and handlers must match exactly between the two methods. With bare literals, that match rests on someone copying digits correctly. A reader also cannot tell which event each number stands for. The same pattern appears elsewhere: the legion restrain handler, the chat refresh, the loading progress, the skill damage listener and others. Those sites are moving to each event class's EVENT_ID.

I'll use Event_ShowChooseTarget.EVENT_ID and Event_ChooseTarget.EVENT_ID in both RegisterEvent and UnregisterEvent. The handlers and the ShutDown order stay untouched, so ClearChooseAssist still runs after unregistering. I still need to confirm that those EVENT_ID values really equal 635 and 636. If they differ, subscribers would silently stop receiving raises that other code sends. A test should raise each event and check that the right handler fires. It should also check that no handler fires after ShutDown.